The generated list helpers do not agree on how they name the kind of an incoming argument. Depending on the file, the same check is spelled VariantArgKind.Obj, VariantArgKind.Value, VariantArg.VariantKind.ManagedRef, or VariantArgKind.PyList / PySequence / HandlePtr. The interop layer now uses a single VariantKind enum, with Obj, List, Sequence and Py as the kinds. The SignonInfo list helper has to use that naming in its in-place concat, slice assignment and proto-list conversion so that it compiles and behaves like the other list helpers.

In this file, SqInplaceConcat and MpSetItems look at srcPtr->Kind to choose how to get the source object. When the kind is Obj, they take the GCHandle target directly. For any other kind, they unwrap it through ISiApiStruct.Target. ToProtoList switches on the kind. For an object reference, it casts the result of GenericMarshaler.ToObjInstance. For a Python list, it calls HlpList_F00AF8AA.CreateListFromPyList. For a Python sequence, it calls CreateListFromPySequence. A handle pointer and anything else throw NotImplementedException. All of these branches refer to VariantArgKind, and that type has to go now that the interop side exposes VariantKind.

The fix is a rename only. Obj stays Obj. PyList becomes List. PySequence becomes Sequence. HandlePtr becomes Py, and it still falls through to default and throws. Nothing else in the logic changes: the unwrap ternaries, the self-concat path through InplaceRepeat, and the dispatch order all stay as they are. I could map the kinds to integers or keep an alias for the old enum, but that would only keep the inconsistency going. The related helpers convert directly to VariantKind. One of them casts to int because its Kind field is compared as an int, and another used VariantArgKind.Value where this file uses Obj. Here Kind is compared against the enum without a cast, so I write VariantKind.* directly. I should still check that VariantArg.Kind really has the VariantKind type in this assembly.

Other generated list helpers need the same rename. Nearby files also drop the second argument from ExchangeHost.ReportException, and this file's catch blocks probably need the same update, so I'll check them. Tests should cover four cases: concatenation with a managed list, concatenation with a Python list, assigning a slice from a Python sequence, and confirming that the Py kind still raises NotImplementedException.